In the popup that handles incoming trip offers, the block that fills the funding source combo box for non-medical providers uses a local list named `fundingNames2`. The "2" suffix is unclear and makes the code harder to read. Please rename it to a plain, descriptive name. The list it builds, its fallback, and what the combo box shows must not change.

Right now the block filters `_fundingSourceToBrokerMaps` to entries whose `FundingSourceName` equals the selected offer's `ProviderTypeName`, comparing case-insensitively. It orders those by name and collects the names. If that gives null or an empty list, it falls back to the app's `FundingSourceList`. The fallback drops "BRK", "[BRK]" and inactive entries and orders by name. After that it clears `cboFundingSource.ItemsSource` and assigns the list.

The only problem is the name `fundingNames2`. The suffix suggests there is another list it differs from, but nothing in the lines here explains what. I want to rename it to `fundingNames` and leave every expression alone, so the filters, ordering, fallback and first-item preselection behave exactly as before. Before I rename, I still need to check that no other `fundingNames` variable is already declared in an enclosing scope of this method. A clash would be a compile error in C#. That check is the only real risk in the change.

Because this is a pure rename, no new test is needed. An existing test, if there is one, should still see the matching names when there is a match and the filtered active fallback list when there is not.